A bulk update on several selected users breaks after the first one, because the shared directory connection is released while the loop is still running. Separately, the signed-in account is not reliably kept out of bulk jobs when its name has capitals. Adding it can also fail when the name is already blacklisted. Bulk updates should handle every user, and the current user should always be protected.

In the update routine, `root.Dispose()` sits inside the outer per-user `For Each`, right after the template list is built. As far as I can tell, `root` is shared across the loop. If so, every user after the first works against a disposed entry. I'll move the dispose to just after the loop's `Next` and before `bmLog.Close()`. Disposing inside the loop would only make sense if `root` were recreated for each user, so I still need to confirm where it is assigned. A test should update two or more users in one run and check that each one is processed.

For the blacklist, `excludedUsers.Add(adBinding.UserName, "")` stores the name exactly as given. The lookups lowercase their key, so a mixed-case logon name never matches. `Add` also throws if the key is already there, for example when the name is also listed among the excluded users. I'll store `ToLower` and guard the add with `ContainsKey`. Prefix stripping such as DOMAIN\ stays out of scope, and I'll note that in the comment. A test should load a list that includes the signed-in account in a different case and expect it to be reported as excluded.